Our log and status lines force invariant formatting in two different ways. Most use `FormattableString.Invariant`, but any line built from several interpolated pieces joined with `+` has to spell out `string.Create(System.Globalization.CultureInfo.InvariantCulture, …)` instead. That long form is noisy, hides what the line prints, and is easy to get wrong when someone splits a long message across lines. We want one short, uniform way to write invariant text, whether a message is a single interpolated string or several joined ones. Numbers must still read the same, with a decimal point, on every machine, so logs can be compared across locales.

Right now the measurement summaries in `Main` build their lines as `string.Create(System.Globalization.CultureInfo.InvariantCulture, $"…" + $"…")`. The per-mix "Measured …" line and the "Mean costs …" line each wrap two such calls, joined with `+`, and the per-mix line then appends plain pieces for ground cover and trees. The output is correct. Every `{fps:0}`, `{gpu:0.00}` and megabyte figure is formatted invariantly. The problem is that the form is verbose and differs from the `FormattableString.Invariant` calls used everywhere else.

The long form exists because of how C# treats `$"a" + $"b"`. When the target is an interpolated string handler, the concatenation counts as one interpolated string, so `string.Create` with its handler parameter accepts it. When the target is `FormattableString`, it does not: the pieces become plain strings, and `FormattableString.Invariant` will not take them. The fix I want is an `Invariant` that takes an interpolated string handler, so a joined message reaches it as one handler-built string formatted with `CultureInfo.InvariantCulture`. I'll add a small `InvariantText` class holding a `Joined` handler that wraps `DefaultInterpolatedStringHandler` with the invariant culture. A static extension on `FormattableString` will expose `Invariant(Joined)`, so call sites keep the familiar name. In this file I'll add `using static Brarato.Client.InvariantText` and call plain `Invariant(...)`. Other files can write `FormattableString.Invariant(...)` for both single and joined messages.

Other options the code suggests are worse. Keeping `string.Create` everywhere leaves the noise. Changing each `+` into one long single-line interpolated string hurts readability in these long measurement lines. Calling `Invariant` once per piece doubles the wrappers. A wrapper that takes an already-built `string` would be too late, because the current culture would already have formatted the numbers.

There are edge cases to keep intact. The handler needs `AppendFormatted` overloads for a format string alone and for alignment plus format. The existing lines use format specifiers like `:0.00` and `:0.0`, and those must behave exactly as before. Only the pieces inside each `Invariant(...)` call are covered. The trailing ground-cover, trees and similar pieces in the per-mix line stay outside, as they already were, and they interpolate only the results of methods like `CoverListed()`. Overload resolution between `Invariant(FormattableString)` and `Invariant(Joined)` for a single interpolated string still needs a look, though either choice formats invariantly. Beyond this file, I'll convert the other `string.Create(InvariantCulture, …)` sites to `FormattableString.Invariant`, including the push trace, scripted hits, hauler prompt, demo placement and photo import. The project's language version probably needs to support extension blocks for this to compile, so that needs checking.

A test should set the current culture to one that uses a decimal comma. It should then format a joined message through `Invariant` and check that every number in every piece comes out with a decimal point. It should also check that alignment and format specifiers are respected and that the text matches what `string.Create` with the invariant culture produces for the same input.